Several items on the virtual devices misbehave. An item the device detection does not know, or finds no hardware for, should be reported as not supported, but today it can surface as a plain error or be answered twice. Commit appears available on items whose device does not keep committed values, and an input device registered later takes over commit and committed reads from the device that really holds them. Stepped applies start from a meaningless value when the item was never read, and discrete items step by more than the allowed size. All of these should behave correctly.

Today `_DefaultInit` registers COMMIT_ITEM for every item with the Input takeover flag, and READ_COMMITTED_ITEM under Output but also with Input as the takeover flag. So an input-only device claims commit, and a later input device steals committed reads from the device that stores them. Commit really belongs to the output side. I will register COMMIT_ITEM only under Output and register both commit commands without takeover. `CommitSupported` is now simply a copy of `ApplySupported`, so it claims commit wherever apply works. It should instead require that the data is a setting and that a COMMIT_ITEM handler for the item is actually present in the processor's `m_ProcessCommandDictionary`, so the flag follows the registration.

Next is the item data a command works on. `_CompleteCommand` calls `_GetItemData(item)` again when the replies come in. During INITIALIZE_ITEM the item is not yet in `m_ItemData`, because it is only stored at completion. That second call therefore runs the getter again and produces a different object from the one whose read messages were sent. The decoded value, the value at boot and the supported flags end up on a second instance, and detection runs twice. I will carry the data through `_SendHardwareMessages` into `_CompleteCommand`. For commands that wait on replies, I will keep it in a new per-key dictionary beside the completion set and the read messages, adding and removing it under `m_Lock` together with them. Looking it up again by item would only repeat the same problem.

For the not-supported path, both `ProcessCommand` and the stepped apply currently call `_Respond` with DeviceNotAvailable and then rethrow. The rethrow exists so the processor can report the item as not supported, and the processor answers the command itself, so the caller gets two answers. I will drop the local response and only rethrow. Also, `_GetItemData` lets any exception from a getter escape as-is, and that lands in the generic error branch. I will wrap anything other than `DeviceNotPresentException` into one naming the item, keeping the inner exception. An item detection cannot handle then reaches the same not-supported report as one with no hardware.

The stepped apply has two bugs. It takes the starting point from the data's `Value` even when the item was never read. That value is probably null or a default, so the steps start from nowhere. When the item is not in `m_ItemData`, I will start from the target, which means going straight to the value. The discrete branch keeps supported values whose distance from the last stop is at least one step and at most two steps. That is the opposite of the limit it should enforce.

I will rewrite the stepping as one loop. While the target is more than a step away, it moves a step toward it. For a discrete item it instead picks the supported value between the last stop and the target that lies farthest but within one step. If there is no such value it stops and the target is appended directly, so the loop cannot spin. The step gets a tolerance of 1e-6 so float rounding does not add a tiny extra stop. Discrete handling also needs the constraint type to be Discrete, as before.

Tests run through the command processor on the simulated machine. They should check that init and read return the hardware values, that apply and commit reach the hardware, and that a missing item raises `OnItemNotSupported` with a single answer. It is also worth checking that a stepped apply never moves by more than the step and that commit is not supported on an input-only item.